When a remote texture download fails once, that URL stays stuck. Its waiters are never called, and every later request for it only waits behind them, so the image never loads. Failed URLs should be fetched again on the next request. Asking for one URL both plain and with an alpha mask should download it only once.

Today `DownloadTexture` logs the error and leaves the URL's entry in `pendingCallbacks` and `pendingAlphaMaskCallbacks`. The acquire path adds a new entry and starts a coroutine only when the URL is not already in its dictionary; otherwise, probably, it just joins the existing list. So after one failure the entry is never cleared and no new download starts. The fix is to remove the URL from both dictionaries in the error branch. The waiters are dropped without being called, matching the doc comment, rather than being handed a null texture that callers may not expect. I am not adding a retry loop inside the coroutine; the next request is the retry.

Separately, a plain request and a masked request for the same URL each start their own download. Before starting one, I check whether the URL is already pending in the other dictionary. That only works if the success branch serves and clears both dictionaries, which still needs a look. Tests should pin down three things: a failed URL downloads again on the next request; a plain and a masked request together start one download and both callbacks fire; and a failure clears both dictionaries.